The FaceInfoCallback binding does not build or map cleanly. The Java name cn/lorvezo/callback/FaceInfoCallback is registered on more than one managed type, including twice on the invoker. It needs exactly one registration so that Java callback objects and LiveActivity's callback resolve to a single managed peer.

Right now the IFaceInfoCallback interface carries a Register attribute for cn/lorvezo/callback/FaceInfoCallback that names IFaceInfoCallbackInvoker as its invoker. The invoker class also carries a Register for the same Java name, and the invoker's other partial declaration repeats it. Once the invoker becomes a partial class split across files, that attribute lands twice on one type, which probably fails the compile. Even without that, several managed types claiming one Java name probably confuses the type map.

I could keep the attribute on the interface and drop it from the invoker. But the invoker is the concrete peer the runtime builds, and its declaration with the summary comment is the one to keep. So I am removing the Register from the interface and from the invoker's duplicate partial declaration.

What still needs checking is whether wrapping a Java FaceInfoCallback as IFaceInfoCallback still finds the invoker without the interface-level mapping. I am also adding FaceCallbackInfo and exposing Callback on LiveActivity, so the bindings are complete. A test should show that the project builds, that a Java callback instance converts to IFaceInfoCallback, and that a Java call to LiveActivity.callback reaches the managed Callback override.